The converter's command-line entry point and its conversion routines (image, PDF, PDF-to-files, compress, extra PDF functions, merge) report a bad or incomplete command line by returning a bare -3 in many places. The number is repeated with nothing explaining it, so a reader can't tell what it means and one site could drift from the rest. I want every "invalid command" return and default result in this file to use the command-error code the helper class already defines. Callers depend on the process exit code, so the value they see must stay the same.

Right now the dispatcher at the top of the file checks that there is at least one argument. It checks that the first one parses as an int and that the result is not -1, and it returns -3 if any of these fail. Its switch also returns -3 in the default case for an unknown conversion type. The page-count branch returns -3 when fewer than two arguments are given. TransFiles2Img, TransFiles2Pdf and TransPdf2Files each start with ret set to -3 and return -3 when args.Length is below 4. TransPdfCompress and TransPdfMoreFun repeat the whole int-parse check plus the length check, with -3 at every exit. The merge routine returns -3 when there are fewer than 8 arguments or when (args.Length - 2) is not a multiple of 3.

The trouble is that -3 is a magic number in about twenty places. It means "the command line is wrong", but nothing in this file says so. A caller reading the process's exit code has to know that -3 means a bad command. Someone adding a new routine could easily pick a different number by mistake. AsposeHelper already has a named code for this case, QY_COMMAND_ERROR. Since nothing else changes alongside this file, it must already exist there. Using that one name everywhere puts the meaning and the value in a single place.

I could add a private const to this class, or even an enum of exit codes. But a local const would sit beside the helper's definition, so there would be two sources of truth. An enum would mean changing every signature that returns int. The helper constant is the smallest change that actually removes the duplication, and it keeps all command-error reporting pointing at the same symbol.

This refactor is only safe if QY_COMMAND_ERROR really equals -3. Before I swap anything I need to check its definition. If it turns out to be some other value, every caller that compares against -3 would quietly break, and that would be a behaviour change rather than a cleanup. I also have to leave the -1 literals alone. The `int nVal = -1` initialisers and the `nVal == -1` comparisons are sentinel checks on the parsed argument, not return codes. Likewise the starting value of ret in each routine should become the constant, because when no branch assigns ret, that starting value is what gets returned. It has to stay the same command-error value. I'm not touching any other return paths or result codes in these routines as part of this change.

Nothing outside this file should need editing, because the constant already lives in the helper. It's still worth a quick search of the rest of the project for other bare -3 returns meant as "command error". Those could be tidied the same way later, but that's a separate step.

For tests, I'd cover each validation exit with a small argument array and assert that the return value equals the helper constant, and also equals -3 so the exit code is fixed. The cases are an empty args array, a non-numeric first argument, a first argument of "-1", a number outside the handled conversion types, and a page-count call with only one argument. I'd also check each Trans routine with fewer than four arguments. For the merge routine I'd use fewer than eight arguments, and then a count where (length - 2) is not divisible by 3. Together these confirm the refactor left every command-error exit unchanged.